Subscribers to `DaoUpdateEvent` get inconsistent notification kinds across the DAO classes. Each DAO picks its own `ActiveDataNotificationType` value for modified, added and deleted rows (`OnModifiedType`, `Changed`, `DataInserted`, `Created`, `RemovedData`, and others). Consumers therefore need per-DAO knowledge to tell what happened. Every DAO should report row changes with one shared set of three kinds: update, insert and delete.

In this DAO the row-changed handler raises `DaoUpdateEvent` with `OnModifiedType` when the row state is modified and `OnAddedType` when it is `DataRowState.Added`. The delete handler raises it with `OnDeletedType`, using the object built by `mapOriginalPrimaryKeyToDao`. Sibling DAOs use different members for the same three situations: `DataChanged`/`DataInserted`/`DataDeleted`, `Changed`/`Added`/`Deleted`, `ChangedUpdate`/`ChangedInsert`/`ChangedDelete`, and so on. The enum has grown several synonyms for each of the three kinds. That is the cause: a listener can only interpret the kind if it knows which DAO sent it.

I'll map every DAO onto `Update`, `Insert` and `Delete`. I'm not adding another translation layer or more aliases, because that keeps the sprawl. The event conditions, the null check on `DaoUpdateEvent`, and the object conversion stay exactly as they are; only the enum argument changes. Other DAOs and all consumers that switch on the old members need the same treatment. Whether the old enum members can then be removed still needs a look across the project. A test should change, add and delete a row in a DAO and assert that the received args carry `Update`, `Insert` and `Delete` respectively.